The main-menu navigation test fakes its swipe by hand, driving raw touch input and engine steps directly, while taps and key presses are one-word scripted steps. Tests should be able to ask for a swipe in a given direction the same way, so menu tests stay short and read consistently.

Right now ArrowKeysAndSwipesMoveTheMainMenuFocusAndTheRemoteOkPressesIt begins a touch at (540, 960) and steps the engine. It then ends the touch at (560, 1300) with TouchPhase.Ended and steps again. Only after that does it check that focus moved from BtnPlay to BtnRandom. The step runner in Program already handles "tap" and "key" this way, but it has no swipe step, so every test that wants a gesture has to repeat this four-line sequence.

I will teach the runner a "swipe" step that takes left, right, up or down. It starts at the screen centre and ends 400 units away along that axis, and the menu test will call "swipe up". The old hand-made gesture drifted 20 units sideways and moved 340 up. The new one is purely vertical and longer, so I still need to check that the swipe detector treats positive y as up and accepts that distance. The test must keep pinning that swipe up makes BtnRandom active and BtnPlay inactive before the key presses run.